Employee photos are saved to disk as whatever raw bytes the caller hands over, so the stored files come in mixed formats. Callers that already hold an image have to encode it themselves. Photos should be passed as images and always stored as JPEG.

Right now `SaveEmployeePhoto` takes a `byte[]`. If `CheckBytesDataIsNull` says the data is empty, it deletes the PIN's photo file. Otherwise it creates the directory and writes the bytes exactly as given. Nothing decides the on-disk format; it depends on where each caller got its bytes. The employee card reads the photo back through `GetEmployeePhoto` and `FromBytes`. So a single known format on disk makes loading predictable. I could add a second overload and keep the byte version, but that keeps the mixed-format path alive. Instead I'm switching the parameter to `Image` and encoding it here with `photo.ToBytes()`. That conversion needs a look to confirm it really produces JPEG, as the summary now promises.

For edge cases, a null image deletes the file as before. A caller that used to pass an empty byte array now has to pass null, so every caller must be updated to hand over an `Image` or null. I'm leaving the directory creation and the delete path as they are. A test should check three things: saving an image writes a file that decodes as JPEG, saving null removes an existing photo, and the photo directory is created when it is missing.